In delivery tracking (Teslim takibi), if a refresh fails after several pages are loaded, the old rows stay on screen. The next "load more" then fetches page 2 again, duplicating rows and skipping the rest. Paging should continue from what is actually displayed.

In YenileAsync I reset _sayfa to 1 before the try block, before GetMakbuzlarAsync is even called. When the call throws, Kayitlar.ReplaceAll never runs, so the rows from pages 1 and 2 stay in the list. The page counter, however, already says 1. DahaFazlaAsync then probably asks for page 2 again and appends 30 duplicate rows, and the tail of the data is never reached. I could clear the list on failure so it matches the counter. But keeping the last good data on screen is the better user experience, so the counter has to match it instead. That means setting _sayfa = 1 inside the try, right after the call succeeds and next to ReplaceAll. SonSayfa still resets up front. I should check that DahaFazlaAsync or the catch block doesn't recompute it in a way that hides the tail.

For the test, I serve 70 records in pages of 30 and load pages 1 and 2. Then I make a refresh fail with a 500 and call DahaFazlaAsync once more. The list must end up as ids 1 through 70 in order, with no duplicates.